When the phone app has no server connection, opening the Volunteer Center Chat fails: the attempt to mark messages as read throws instead of letting the chat open. The chat should open offline all the same, and marking as read should just report failure. Likewise, tapping "Alle News" offline should show the error and keep the start page.

Right now `Reset` posts the `ChatResetRequest` to rpc/Messenger/Reset and returns `response.IsSuccessStatusCode`. That covers a server that answers with an error status, but not an unreachable server. There `PostAsJsonAsync` throws, and the exception reaches whoever opens the chat. The method already returns a bool meaning "stored or not," so I catch any exception around the call and return false. That keeps the contract in one place. The alternative is wrapping every caller in try/catch, and a read-marker failing is not worth an alert. I'll extend the summary to say false also means unreachable.

The "Alle News" handler needs the opposite treatment. If `LoadData` throws, it should show `DisplayAlert` with the message and return without pushing the page. Tests should pin down both behaviours. Job12 opens the chat offline, goes back, then restores the server. Job05's offline loop should include tapping "Alle News" and check that the error shows and the page stays.